Some local variable names in the session runtime are confusing when reading the prompt submission and echo handling code. The pattern variables that capture the view's agent id have different, misleading names in different places. In the retry path, the cloned message is called `id` even though it is a whole message and not an identifier. I'd like these names to say what the values actually are, so the dedup and retry logic is easier to follow and review. Behaviour should not change at all.

In SessionRuntime the view's agent id gets captured into a pattern variable in two places. One is the uncertain-submission check, where it is called `sealedAgent`. The other is the user_message echo handler, where it is called `sentAgent`. Both hold the same thing, View.AgentId, which is then passed to PromptIdentity.ForKey. The prefixes "sealed" and "sent" suggest a distinction the code does not make. I'll name both `agentId` so a reader sees right away that the same identity derivation is happening in both spots. Each binding lives inside its own `if` condition, so reusing the name causes no scoping clash.

The third name is worse. In the failure branch, `id` holds either null or a copy of lastMessage with a fresh Guid key and AlreadyInFeed set to true, and that value goes to RememberFailure. Calling a message record `id` invites confusion with the message ids compared just above. The comment already says the clone is a retry under a new key, so `retry` fits. I'm only renaming here. Extracting a helper or restructuring the conditions would be outside the scope of this job.

Nothing else should need to change, because these are locals. Other files may be touched separately, but not because of this. Existing tests around prompt dedup, echo removal of pending items, and retry after a -32000 error should pass unchanged, and that is the check I rely on. No new test is needed for a pure rename.